When a fleet manager's project code has no matching entry in the license pool list, looking up the users or license pools associated with that manager fails instead of returning a result. It should instead return the manager's directly matching users, and no pools.

Both helper methods look up the fleet manager's AccessControl with AllLicensePools.Find on ProjectCode and then go straight to tmpAccessControl.FleetManagerProjectCode.Split(','). Find returns null when no pool has that project code, so the dereference throws for any manager without a pool. In the users method, AssociatedUsers already holds every user whose ProjectCode equals the manager's before the lookup, so that partial result is worth keeping. The fix is an early return right after the Find: return AssociatedUsers in one method and AssociatedPools in the other. That is simpler than wrapping the later loop in a null check, and it leaves the path with a pool untouched.

The test should add a manager whose project code has no pool. It should assert that the users lookup returns exactly that manager's own entry and that the pools lookup returns an empty collection. A pool that exists but has an empty FleetManagerProjectCode is a different case, and this change does not address it.